The interface declarations in the PHOTOPAINT interop code mark their type-library flags with bare numbers: 4176 in some files and 0x1050 in others. Nobody can tell from these which flags are set. A neighbouring comment describes the flags as dual, dispatchable and non-extensible, but the number does not obviously say that. I want every one of these interfaces to state its flags by name, consistently across files, so the intent can be read directly and checked against the type library. The interfaces' GUIDs, ComImport marking and members must stay as they are.

Each interface in this file (IPaintApplication, IPaintBackground, IPaintChannel, IPaintChannels, IPaintClipMask, IPaintClipboard and others) carries TypeLibTypeAttribute with a short cast of 4176. Other files in the namespace write the same thing as a cast of 0x1050 and use the short name TypeLibType. Both are the same literal, since 4176 is 0x1050. The documentation comment beside IPaintDocuments says this value means dual, dispatchable and non-extensible. Readers have to take that comment on trust, because the literal says nothing.

I plan to use the constructor overload that takes TypeLibTypeFlags and pass FDual, FNonExtensible and FDispatchable combined with bitwise OR. That matches the stated intent word for word and leaves nothing to decode. I prefer it to keeping the number with a comment on every interface: a comment can drift from the value it describes, while a flags expression is the value. I will also use the shorter TypeLibType spelling here so this file matches the others.

There is a catch I have to be honest about. Decoding 0x1050 against the enum gives FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). It does not give FNonExtensible (0x80). So the named expression produces 0x10C0 and is not a pure rename: it drops FHidden and adds FNonExtensible. That follows the written intent rather than the old literal. The attribute on a ComImport interface is probably informational for the runtime, since QueryInterface depends on the Guid, but the difference still needs a look against the actual type library before I call it harmless. The comment on IPaintDocuments should stop quoting 0x1050 and just refer to "these flags". Every other declaration in the namespace that still uses the short or 4176 form should be converted too, so no literal is left behind. GUIDs, ComImport and member order stay exactly as they are. The DispId casts in IPaintDocument can lose their redundant int casts while I am there; their values do not change.

A test should reflect over each interface in the namespace. It should assert that TypeLibTypeAttribute is present and that its Value equals FDual | FNonExtensible | FDispatchable, so the chosen flags are fixed explicitly rather than by a magic number. It should also check that each Guid is unchanged, because a wrong IID breaks QueryInterface on the live object.